Every singleton access in the menu manager, and in the game manager and shop menus, goes through an accessor called Prop_0. The existence check is likewise named Boolean_0 in some files, while others already call it Exists. These names say nothing about their purpose, so a reader has to look up the base class each time to learn that Prop_0 is just the shared instance. I want the singleton instance accessor to have a clear, conventional name, used the same way across the codebase. Behaviour must not change. Only readability and consistency should improve.

In this file, every call to a shared manager goes through `.Prop_0` on one of the singleton bases: `SingletonUnity<T>`, `Singleton<T>` and `SingletonDontDestoryUnity<T>`. Examples include `SingletonUnity<UITopMenu>.Prop_0.CloseDialog()`, `Singleton<WeaponFactroy>.Prop_0.LoadAsset(...)` and `SingletonDontDestoryUnity<GameManger>.Prop_0.NeedState`. These are plain instance lookups. The name does not say what it returns, and it sits next to an existence check that one shop menu already reads as `Exists`. The game manager, however, still uses `Boolean_0` for that same check. The cause is only naming. Nothing is broken at runtime.

I will rename the accessor to `Instance` and use it everywhere. That is the name most readers expect on a singleton base, and it pairs naturally with `Exists`. The other choice the code suggests is to leave the bases alone and keep local fields or helper properties in each consumer, such as a cached `UITopMenu` reference. That would only add more names and still leave `Prop_0` visible elsewhere. Caching could also change lifetime behaviour, because some of these singletons are per-scene `SingletonUnity` objects that get destroyed. Renaming at the source keeps every call site a straight lookup, just as it is today.

In this file the edit is mechanical. I replace `.Prop_0` with `.Instance` in the back-key handling, weapon creation, shadow registration, the special-offer purchase path, the helper-tutorial steps, the performance check for the outline camera, the state enter and exit code, Start, Update and the upgrade-wait handling. The self-references such as `SingletonUnity<MenuUIManager>.Prop_0.CreateWeapon(...)` and `.DestroyWeapon()` in OnDestroy also change to `.Instance`. I leave them as singleton lookups rather than switching to `this`, so the change stays purely a rename. The conditions are unchanged: the back key closes the top menu's dialog when `Boolean_1` is false, navigation happens only while `int_5 <= 1`, and the update dialog is gated on `int_5 == 0`.

The same rename has to go into the singleton base classes themselves and into every other consumer. The game manager's Awake and level-end code, the shop weapon menu and the shop menu all need it, and there are probably many more files. While touching the game manager, I will also change its `Boolean_0` checks to `Exists`, so existence checks read the same everywhere. Before I rely on this, I need to confirm that the base classes define `Exists` with the same meaning `Boolean_0` had. I also need a project-wide search for leftover `Prop_0` and `Boolean_0` on the singleton types, since anything missed is a compile error rather than a silent bug. I should make sure nothing uses these names through reflection, SendMessage or strings. If something did, the compiler would not catch it, so that still needs a look.

One edge case is lazy creation. If `Prop_0` created the instance on first access, `Instance` must keep that behaviour exactly. OnDestroy in this file calls `SingletonUnity<MenuUIManager>.Instance.DestroyWeapon()` during teardown, so if the getter creates objects, it must behave during destruction exactly as before. The shop weapon menu guards its unsubscription with `Exists` for the same reason, and that pattern has to stay intact.

Testing is mostly a matter of the build. A clean compile with no remaining `Prop_0` references is the main check. Beyond that, a smoke test should cover the paths I touched. Entering the menu from the game manager's `NeedState` should still build the weapon and start the music, and the loading state should still skip both. The back key should still close a dialog. The rifle tutorial should still move from the shop back to the mission list. Finally, leaving the menu scene should not log errors from OnDestroy.